Playing the same sound name a second time, such as a looping button effect, leaves the earlier player still running while the manager forgets it. One stop then ends only the newest copy, and the old loop keeps sounding. Stopping should end every copy. Stopping everything also leaves the current music pointing at a player already returned to the pool.

Right now, after a controller plays, the code writes it into mAudioDic under the audio name and overwrites whatever entry was there, so the earlier controller goes untracked. A looped effect started twice therefore has two live players, and the stop paths that walk mAudioDic reach only the second. To fix this, before I overwrite the entry I look up the existing one, stop it, and release it to the pool. I guard this in three ways. The previous controller must not be null. It must not be the controller I just played, because the pool can hand the same object back. Its AudioName must still match, because a pooled controller may have been reused under another name. I call ReleaseAudioPrefab with false as its second argument. I still need to check what that flag does and that it doesn't touch the entry I'm about to overwrite.

Both loops that stop and release controllers leave the music field referencing a pooled object. I clear music whenever the released value is that same controller. A test should play a looping effect twice, call StopLoop, and assert nothing is still playing under that name.